The panorama test for entering the lake area proves little about the camera. The area sits at the origin, so it cannot tell whether the camera moves toward a tapped area while zooming in. It only checks that the camera zooms. I want the test to show that tapping an off-centre area pans the camera toward it during the zoom, so a regression in that panning gets caught.

The test builds three areas with the Area helper. The third argument is probably the horizontal position: JARDIN_LEVEL is at 5, GROTTE_LEVEL at -5 and LAC_LEVEL at 0. The LAC scenario adds item 700 to the inventory, opens the panorama and taps at 0. After 0.3 seconds it asserts that the orthographic size has dropped below 5 and that nothing is locked. After a further 2 seconds it asserts that the current level is LAC. The camera probably starts near x = 0, so with the area at the origin the test cannot see whether the controller moves the camera toward the tapped area at all.

I'll move LAC_LEVEL to x = 2, which keeps it clear of the other two areas, and tap at 2 so the tap still hits it. Mid-zoom, at the 0.3 second mark, I'll assert that the camera's x lies between 0.5 and 2. The lower bound shows the camera has left the origin. The upper bound catches overshoot past the target. I use a range rather than an exact value because the transition is probably still under way at that moment. The locked-empty check and the final level check stay as they are, so the scene change is still covered.